The tech support report looks for the add-in library under the lowercase name "beltavik.dll", but the product is named BeltaVik. Where file lookup is case-sensitive, or the report shows the name, this is wrong. The report should look up the library by its properly cased name so the product name is read reliably.

In FormTechSupport the support report builds dllPath by joining the folder of the executing assembly with "/beltavik.dll". It passes that path to SystemInfo.GetProductName, and the comment above it names the same file. Everywhere else the product is spelled "BeltaVik", for example appName in the installer. The lowercase filename therefore probably does not match the actual build output. On case-insensitive Windows file systems the lookup still works, but the name is inconsistent, and on any case-sensitive path it would fail. I am fixing the string literal and the comment together so they agree.

The installer's addinName is also moving from "BeltaVik.Connect" to "BeltaVik.AddinModule", which points to a wider renaming pass. I still need to check that the assembly really ships as BeltaVik.dll. A test should confirm that GetProductName gets the correctly cased path and returns a product name when the DLL sits next to the executing assembly.